When an artifact's effect fires in combat, such as a start-of-combat shield, nothing in the artifact row at the top of the screen shows which artifact caused it. The player sees the status change but not where it came from. The artifact's icon should briefly flash while the action it queued runs, then fade back to normal.

ArtifactRow draws each artifact as a small box at the top right: a translucent black rect, a one-pixel bar in Colors.artifact along the bottom, and the first three letters of the localized name. It has no per-artifact state over time, so nothing can mark a trigger. Actions already carry an artifactPulse key. CardAction.BeginOrRouteHelper will set a per-artifact pulse timer to Ship.STATUS_CHANGE_PULSE_DURATION on any artifact whose Key() matches. The row then has to count that timer down by g.dt each frame, clamped at zero with Math.Max, and draw an overlay in Colors.artifact whose alpha is pulse divided by the duration, times 0.5. Reusing the ship's status-pulse duration keeps the two flashes in step. The timer is transient, so it should be JsonIgnored.

Decaying in the draw code is simple, with a catch: the timer only counts down while the row is actually drawn. It does not need its own update path. The overlay goes before the text so the label stays readable. A test should start a run where ShieldPrep queues an AStatus with artifactPulse "ShieldPrep". It should step frames until the player can act and check that ShieldPrep's pulse went above zero while that action was current. It should also check that the pulse is back to exactly 0.0 afterwards, which confirms the clamp.